The operation log opened from the 動作ログ button in the supplementary menu only has a check that it comes back as a PDF. Nothing checks what the PDF contains. Users expect it to list their recent actions, meaning entries from roughly the last two months, newest first, with older entries left out. If the filtering, ordering or per-row numbering goes wrong, nobody will notice. The test should check the printed rows themselves, not just the file type.

Right now OperationLog_OpensAsAPdf inserts one log情報 row, clicks 動作ログ, checks that the window.open call targets LOG一覧.aspx, fetches it, and only confirms the content type and the %PDF header. That would pass with an empty or badly sorted report. I also can't be sure which rows the PDF draws from, because the test never clears log情報 and rows left by other tests could show up. So I start the setup with a DELETE on log情報. Then I add two rows for today at 10:00 and 12:00, plus one dated three months back. The old row checks the lower bound of the date window. The two same-day rows check that ordering uses the time as well as the date.

For the assertions I read the text cells out of the PDF by field name, using SiteFixture.PdfCells, which probably still has to be written or extended in the fixture. I want exactly 昼の削除 then 朝の削除 under tb1_動作内容, with no 三月前の削除. The tb1_number column should read "2" on both rows; I take that to be the row count printed on each line, and I still need to check it against the report layout. The test name changes to describe this behaviour. If LOG一覧.aspx doesn't filter to two months or doesn't sort descending by date and time, its query needs fixing too.